The language menu in the launcher hands out a fresh list of language items every time something reads LanguageItems. So the items bound in the view are thrown away and rebuilt on any read, not just when the menu opens or the language changes. The list should stay the same between those moments. It should be rebuilt only when the menu opens or the language is switched, so the "current" mark still follows the chosen language.

Right now the LanguageItems getter walks ShellRegionPolicy.LanguageDisplayNames on every access. For each name it builds a new LanguageItem, marked current when the name matches Language. Opening the menu raises LanguageItems, and so does the language-change handler, which calls Raise(null). Each read therefore returns a brand-new list. That likely makes the bound menu regenerate its items whenever the binding re-reads, even when nothing has changed. I want the list to keep its identity until something actually invalidates it.

The class already has this pattern for notices: _notices is nulled on language change and rebuilt on the next read. I'll do the same with a _languageItems field. The getter builds the list only when the field is null. There are two places that must clear it: the menu-opening path that raises LanguageItems when the menu opens, and the language-change handler next to _notices = null. The menu-open reset keeps the existing comment true, that items are rebuilt on opening, so the current mark follows a language chosen since the menu was last shown. I'd rather clear the cache in those two places than compare Language inside the getter, because the existing invalidation points already express when the data changes. A test should check that two reads with no change in between return the same instance. It should also check that after a language change, or after opening the menu, a different list comes back with the new language marked current.